Disposing the Apple TV client can leave a fresh connection open behind it. If the poll loop wakes while Dispose is running, it can build a new socket to the device after the old one has been dropped. That keeps talking to a device the program has already let go of. Dispose should leave no new connection being opened.

Separately, the socket status handler reads its status from the stored client field rather than from the client that raised the event, so the connected flag can come from the wrong socket.

Right now Dispose calls DisconnectClient and DisposeLicenceRefreshTimer first, and only then sets mPolling to false. The connect routine enters mTcpLock and builds a new TCPClient with no check of mPolling. So a poll pass that is already running, or that wakes between the disconnect and the flag being cleared, can open a socket after teardown. I'll clear mPolling as the first step in Dispose. I'll also test it inside the connect routine, right after mTcpLock.Enter, and return if it is false. Reading it only in the loop would not catch a pass that has already passed its check. Putting it under the lock means that, as long as DisconnectClient also takes mTcpLock (this still needs a look), any later pass sees the flag and exits. The early return sits inside the try, so the existing finally should still release the lock, but I'll confirm that. The loop itself still stops only at its next wake-up, up to ten seconds later, and that is acceptable.

The status handler sets mIsTcpConnected from this.mClient.ClientStatus instead of the client argument. If mClient has been replaced, or is null after a disconnect, the read is wrong or throws. Using client fixes both. The companion file has the same two problems and gets the same changes.

A test should dispose while a connect is pending and assert that no TCPClient is created afterwards. It should also raise a status event from an old client and check that the flag follows that client.